When the signed-in preferred profile of a profile group fails over, the client does not move on to another profile in that group. Selection keeps whichever session is already logged in, even after it has been marked unavailable. Once the client ends up on the group's fallback profile, nothing ever offers a way back when a preferred profile becomes reachable again. The wanted behaviour has two parts. A failover should rerun the group's choice so the client lands on the fallback. The user should then be offered the "reconnectFallbackProfile" prompt once, and the chosen answer should be honoured: reconnect switches back, cancel keeps the fallback and stops asking.

Today SelectSessionLogicAsync returns the first session whose ConnectionStatus is logged in, whatever else is true of it. In SessionLogic, a collective failover from the login API only calls MarkUnavailable, which sets UnavailableAt. Nothing tells SessionCollectionLogic to choose again. Even if it did choose again, the still-logged-in preferred session would win. IsFallbackSession and IsFallback both test Grouping.Weight == 0 directly. As a result a failed-over client stays stuck on a dead controller. If it ever does reach the fallback, nothing brings it back.

The fix has three parts. First, the logged-in shortcut must skip fallbacks and any session whose UnavailableAt is not MaxValue. Second, SessionLogic raises a public OnCollectiveFailoverTriggered event alongside marking itself unavailable. SessionCollectionLogic subscribes to that event on the current session through OnSessionChanging, unsubscribes from the previous one, and queues a selection for the current profile's group unless one is already queued. Third, while on the fallback, a 60-second RetryTimer checks the group's weighted profiles. When one answers again, a UserPromptAction goes into the fallback's ActionCenter. Checking for that action by id keeps the offer to a single one. The ForceNeverTimeout behaviour, restarted when the fallback is chosen, stops the client from asking again after a cancel. Routing this through the existing action center means the UI's respondReconnectFallbackProfile and respondCancelReconnectFallbackProfile work without new plumbing. I also switch the weight-0 tests to Grouping.IsFallback so both places agree.

Edge cases matter here. The failover event may fire while a selection is already queued, so I guard against queuing twice. The group lookup must exclude the fallback itself. A second pending offer must not be stacked on the first. After a cancel, the pending action list must end up empty, and later ticks must not re-offer.

The tests in this file need a richer FakeSession. The other test file already uses a DispatchProxy Session carrying an ActionCenter and a SessionDetailsHandler. I fold that into FakeSession and point UserActionTests at it, then drop the old Session class there along with its fake-prompt fallback check, which a real scenario test replaces. FakeSession gains an UnavailableAt field and stores the handler passed to add_OnCollectiveFailoverTriggered. A SetUp(bool) method mimics what SessionLogic does on a failover, and when the session goes down it fires the stored handler. Unknown members now return harmless defaults instead of throwing, because the real LogicFactory and SessionCollectionLogic call into many members a test does not care about. The existing signed-in test changes so the logged-in session has weight 1 instead of 0. Under the new rule a signed-in fallback no longer wins, so the old setup would stop proving what the test name says.

The first new test pins down that a failover moves CurrentSessionLogic to the fallback. It also checks that StatusProvider reports IsSessionFallback and carries the preferred profile's UnavailableAt. The second test drives the full cycle through EmpowerRpcService. It fails the preferred session over, brings it back, and advances time by 60 twice. It then expects exactly one "reconnectFallbackProfile" action. Reconnecting must land back on the preferred session. A second round, answered by cancelling, must keep the fallback with no pending actions even 600 seconds later.

What still needs a look is how StatusProvider exposes the fallback state and the first-unavailable time, and how the reconnect answer actually triggers the switch. Both are probably in the part of SessionCollectionLogic past the offer loop, or in files I have not touched yet.